The camera intro script keeps its progress along the current path segment in a private field called `i`. A name like that reads as a loop counter, so anyone tuning the intro's speed or easing has to stop and work out what it means. The field should get a descriptive name, and the camera should behave exactly as it does now. The same cleanup is going on in the other camera and lighting scripts.

In `AutomaticCameraIntroMove`, the float `i` tracks how far the camera is along the segment from `startPosition` to `endPosition`. It is reset to 0 at setup and again whenever the script moves on to `node.nextNode`. `MoveCamera` adds `movementSpeed / Vector3.Distance(startPosition, endPosition) * Time.deltaTime` to it each frame, feeds it through `SigmoidLerp(0f, 1f, i)` to get the lerp parameter, and reports the segment finished once it reaches 1. I'm renaming it to `segmentProgress`, which says both what it measures and that it is per segment. I'm not restructuring the method, for example by computing progress from elapsed time. That would change timing behaviour, and this pass is meant to be behaviour-neutral. The comment about a 4-unit segment taking about 10 seconds still holds unchanged.

Every use has to move together: the declaration, the reset after setup, the reset when advancing nodes, the accumulation, the `SigmoidLerp` call, and the return check. The field is private, so nothing outside the class can refer to it, but I'll still grep to be sure. I'm also skipping the zero-length segment case, which divides by zero, because fixing it would change behaviour. No new test is needed beyond confirming the intro still plays through each node at the same pace.